Storage connection details for the profile container, the scripts container and the self-test image uploads are written out as literals inside each helper that uses them. Changing an account or a token means editing several helpers. These values should live in one place beside the other app settings.

Today three helpers build their own storage access from inline strings. One helper parses a full connection string for the "scripts" container. Another parses an identical string for the "profile" container. The self-test upload helper builds StorageCredentials from a SAS string in both of its upload methods, and each of those methods also joins a hard-coded base URL with a fresh GUID-named .png. That is six copies of the same few values. A rotated key or a moved container could easily be updated in one copy and missed in another.

I am adding the values as static strings to Constants, next to ApiUrl and Region, and having each helper read from there. I am keeping separate profile and script connection strings even though they are identical now, so they can point to different accounts later. The upload URL must keep its trailing slash, because the blob name is appended directly. Apart from where the values are read from, the helpers' behaviour stays the same. A test should check that the resulting blob URIs and container names are unchanged.